Today any logged-in back-office user can call the language-user endpoints: Delete, Add and SaveUsers. That includes translators, so they can grant or remove language access for themselves or for others. Only administrators should be able to change who works on which language, because only administrators see every language. Other users should get an unauthorized error.

At present, Delete, Add and SaveUsers on this controller only call _langUserService and never look at who is calling. A translator limited to fr-FR could post to SaveUsers with id=de-DE and give themselves German access. That would undo the per-language HasAccess checks being added to the translation endpoints alongside this. A per-language HasAccess check would be the wrong gate here. Assigning users is an administrative act over all languages, not editing within one. So I'll add a small private EnsureAdmin that checks Security.CurrentUser.Groups for an alias that InvariantEquals "admin". If there is none, it throws UnauthorizedAccessException, which is the same exception type the other endpoints use. That way the client and the tests see a consistent ExceptionType. This needs the System using.

The check goes first in each mutating action, before any service call, so nothing is partly written when it fails. The read actions stay as they are. The test should post to SaveUsers?id=de-DE as the "translator" user and expect "UnauthorizedAccess" in the response. It should sit next to the existing GetTranslations denial.